The UI and tests refer to exercise phases and connection types by names the library lacks, so they fail to compile. A normalized fit factor also cannot be read as a number without passing an N95 flag the numeric form doesn't use. Those names and the one-argument call should simply work.

Today `ToNormalizedInt` requires `n95`, even though its summary describes it as the numeric counterpart without the N95 cap. Callers that just want the number must pass a flag that, per that summary, the numeric result ignores. I'll default `n95` to false. Existing callers keep compiling and behaving the same, and one-argument calls become legal. The exercise-phase enum only has AP, AS, MP and MS. The UI, though, talks about the ambient sample and the mask sample it measures through, as Ambient, Mask, Sampling and PassOne.

I'll add these as aliases of AS and MS rather than new members, so no new numeric values appear. The UI's check that a phase above 1 means "past the ambient sample" therefore still relies on MS's numeric value being above 1. One cost is that `ToString` on an aliased value may return either name. Also, any switch listing both MS and Mask would become a duplicate case, so switches over this enum still need a look. The connection types Serial, Network, WebSerial, Simulator and FEMA_MELNELIX_NETWORK go after LocalNetwork, so existing values keep their numbers.

Tests should pin several things: Mask, Sampling and PassOne comparing equal to a parsed MS phase, and a phase cast to int being above 1. They should also check that a 4000/40 pair normalizes to 100. For a zero mask count scored above `FitFactor.Infinity`, the int result should be 30000, with the strings ">30000", and ">200" under N95.